Two behaviours in the shared iLogic UI need to be reliable and covered by tests. A non-editable combo box must ignore an assigned value that isn't one of its items and keep its current selection and text. In a tree, the find bar should focus the matching node as the user types. Closing the bar should leave that node focused, not jump back to where the search started, and should clear and hide the bar.

The tree list keeps a snapshot of which nodes are expanded and which node is focused. SaveCurrentFocusedNodeState records FocusedNode, and LoadTreeListState re-expands or collapses nodes from the snapshot and then puts the saved focus back, skipping a saved node that no longer belongs to this tree. The danger is in closing the find bar. If closing simply calls LoadTreeListState, the node from before the search wins and the match the user just found is lost. My plan is to let the close path restore the expansion but keep the current focus, probably by saving the focused node again just before loading. I still need to check how CommonFindControl's close path actually calls into the tree.

For the tests, I build a small "Rules" tree with "Rule0" and "SizeRule" children inside a shown form and focus the parent first. Typing "size" into FindEdit should focus SizeRule, which also checks that matching ignores case. After Close, the same node object must still be focused, FindEdit.Text must be empty, and the bar must not be visible. The combo test loads two items, assigns "Assembly" and then "Drawing", and checks that both EditValue and Text stay "Assembly".